Three places in this form hold the 32-bit motion IO word in a local called TempVar: the startup code after GetConfigFile, the PositionTimer_Tick handler, and the axis-selection handler. The name says nothing about what the value is, so anyone reading the servo-on check or the LED bit mapping has to trace back to the call that fills it. Rename these locals so the name says the value is the motion IO word, and keep the servo-status detection and the LED display working exactly as they do now.

Today three separate methods declare a uint named TempVar and fill it with the axis motion IO word. The startup block passes it by ref to Motion.mAcm_AxGetMotionIO for CmyAxis[0]. PositionTimer_Tick sets it from CmyAxis[SelectedAxis].MotionIOStatus(), puts it into a one-element int array and wraps that in a BitArray for the LEDs. The selected-axis handler calls mAcm_AxGetMotionIO again for the new axis. Both mAcm_AxGetMotionIO callers then mask the word with 2 raised to MIO_SVON to set m_bSevoStatus. In every case the variable holds only the motion IO word, never anything temporary or reused.

The trouble is only about reading the code. TempVar hides the meaning, and the mask expressions and the BitArray setup are dense enough that a clear name does real work. I'm naming it MotionIO so it matches the API, mAcm_AxGetMotionIO, and the MotionIOStatus method it is taken from. I'm keeping each variable local to its method rather than moving it to one shared field. The timer and the handlers each read fresh values, and a shared field would bring in state and ordering concerns the code doesn't have now.

I'm leaving the repeated Math.Pow mask alone, even though a shift or a shared helper would read better. Pulling the servo-bit check into a helper would be a bigger change than a rename, and the nearby comment already explains why the double-to-uint cast stays exact for small bit indexes. Keeping the expressions token-for-token the same apart from the name makes it easy to check that nothing changed.

What else needs care: in PositionTimer_Tick, TempVar is declared on one line together with AxisState, GpState and LastErr. Only that one name changes, so the other three and their uses stay as they are. Each method must be renamed completely, including the ref argument, the mask expressions and the (int) cast into intarray. If one use is missed, the build fails with an unknown name rather than silently doing something different. The new name also must not clash with anything already in scope in those methods. MotionIOStatus is a method on the axis object and EnumMotionIO is a type, so neither clashes, but I should still search the file for any field or local already called MotionIO before building.

A test should check that behaviour is unchanged. With the servo on, m_bSevoStatus should be true at startup and after switching axes, and false when the SVON bit is clear. The LED array should light the same indexes for a given word as before, for example a word of 6 lighting only indexes 1 and 2. In practice that means building the project and doing a quick manual check against the hardware or a simulated axis.